The "Webseite neu" window (PcitureTable) should open from the main ConnectionManager window. However, its data-loading routines take their error caption from frmMain, which is not part of the flow that signing in through frmLogin opens. The window should work inside the signed-in flow, loading user and website names and saving websites with the proper program-name caption.

PcitureTable's four database routines, LoadUserNames, GetGuid, LoadWebsiteNames and CheckWebsite, each start by setting sErrorText from My.Forms.frmMain.sProgramName. Only then do they read the connection settings through mG and open a MySqlConnection. Once the window is reached from ConnectionManager after frmLogin, frmMain is probably never shown. Even so, touching My.Forms.frmMain still creates that form just to read a caption string. So the window stays tied to a form outside the new flow.

The fix is to give ConnectionManager its own public sProgramName and read the caption from there in all four routines. I could drop the reference and use a literal in each routine. Keeping one shared field is cleaner, though, and matches the existing pattern of reading from My.Forms. Nothing else in these routines changes: the settings are still read through mG.ReadConnectionSettings and mG.sConnectionString.

Other changes go with it. ConnectionManager needs a menu entry that shows PcitureTable. frmLogin should call mG.Anmelden with the user name so that the user's GUID and group are known. Tests should open the window through that menu item for several account types. They should check the user and website combo boxes, the GUID text box, and the prompts and stored rows when Button1 saves a new or existing website.